The settings panel code is hard to follow because several of its public methods have names that don't say what they do. The altar skin toggle handler has a meaningless name. One method is named as if it reads a text file, but it reads the saved resolution index from PlayerPrefs. The "save setting data" method only saves that index. The "refresh slider" method updates a text label. The camera method puts the game view back in its saved spot. Please give these, and their callers, names that match their behaviour, so the resolution and DLC code is easier to maintain. Behaviour must stay exactly the same.

In PnSetting, the DLC altar skin toggle routes through a method called `ewx`, whose name says nothing. It sets `settingData.devSupportAltarSkin` and updates the town's `AltarController`. The resolution helpers are also misleading. `GetResScaleFromTxt` returns `PlayerPrefs.GetFloat(ResolutionKey, 0f)`, which is the saved index rather than anything read from text. `SaveSettingData` writes only `resolutionChange.index` and calls `PlayerPrefs.Save()`. `RefreshResolutionSlider` just sets `text_resolution` to "1/(index+1)". `SetCamFre` restores the raw image's anchored position from `GetCamPos()`. The mini-screen toggle also calls `SetMiniScreenStateAlt` on `ResolutionChange`, and the "Alt" suffix hints at a second variant that I don't expect to find. I'll check before renaming it.

This is a rename-only cleanup, so I'm changing names and nothing else. Every method body stays as it is, and `ResolutionKey` is untouched, so existing saved PlayerPrefs values still load. The callers have to follow along. MainController reads the saved index at startup and restores the view position. ResolutionChange saves the index in both its plus and minus paths and refreshes the text in `ApplyResolutionToLayout`. DLCChecker calls the altar skin method in each of its platform branches. While I'm in ResolutionChange, I'll also give `SetAnchorVisibilityThree` a name that says it toggles `MiniScreenMoveAnchor`.

The real risk is callers the compiler can't see. I still need to search scenes and prefabs for persistent UnityEvent listeners that point at the old method names, and search for `SendMessage` or `Invoke` strings. Those would break quietly at runtime rather than at build time. Checking this means a clean build plus a manual pass. Resolution plus and minus should still persist, a restart should restore both the index and the view position, and the mini-screen and altar skin toggles should act as before, including when the DLC check turns the skin on at launch.